The configuration singleton exposes the default permission level as `UserDefaulPermission`, which is missing a "t". The misspelling leaks into the login form, the main form's permission checks and the tests. Rename it to `UserDefaultPermission` so the API reads correctly and is easy to find.

Configuracion keeps a private `userDefaulPermission` field behind a public `UserDefaulPermission` property with a plain getter and setter. The login code sets it to 2 after authenticating, with a comment saying that menus and buttons absent from the user's permissions end up enabled. The main form reads it as the starting value in `setPermisosMenu`, in the toolbar button loop and for `fichapermission`. A test asserts that it is 2 after a failed login. The only issue is the spelling. No behaviour is wrong.

I'll rename both the field and the property rather than add a correctly spelled alias. An alias would leave two names for one value. Every caller has to be updated in the same change or the build breaks: the login assignment, the three reads in the main form, and the test assertion. I still need to search the project for any other references, including designer files or reflection-based string lookups. The existing test checking the value 2 stays as the guard that the setting still flows through under the new name.